The split-view code in the syntax editor keeps its per-pane state in fields whose names do not match the pane they serve. The display line set named for the bottom-right actually serves the top views. The one called just "display lines" serves the bottom views. The top views are called primary and secondary. Most scroll bar fields are named after a side or an ordinal rather than a quadrant. Anyone working on splitting, wrapping or scrolling has to decode this mapping first, and a slip easily attaches state to the wrong pane. Every field should be named for the quadrant it belongs to, with no change in behaviour.

Today the control holds four views, two display line sets and eight scroll bars in private fields. Their names only partly reflect position. The clearest case is in view removal. `displayLines` is released when `bottomLeftView` and `bottomRightView` are both gone. `bottomRightDisplayLines` is released when `primaryView` and `secondaryView` are both gone. A comment there explains that the first serves the bottom views and the second serves the top views. The code needs a comment to say this because the names suggest otherwise.

The scroll bars are worse. Going by the switches that create them, `horizontalScrollBar` is the top-left horizontal bar and `leftScrollBar` is the top-right horizontal bar. `rightScrollBar` is the bottom-left horizontal bar and `bottomHorizontalScrollBar` is the bottom-right one. On the vertical side, `verticalScrollBar` belongs to the top-left, `bottomScrollBar` to the top-right, `tertiaryVerticalScrollBar` to the bottom-left and `bottomVerticalScrollBar` to the bottom-right. Nothing about these values is wrong. The mapping is simply opaque, and `bottomScrollBar` being a top-pane vertical bar is a trap. The same ambiguity shows in `ApplyRefreshAction`. There the wrap width for the top line set is computed from `primaryView.TextAreaBounds` and stored into `bottomRightDisplayLines`.

I am going to rename, not restructure. The repeated switch on `EditorViewDefaults` does invite collapsing the views, line sets and bars into arrays indexed by position. That would touch every call site's semantics and could change which bars exist when. It would also mix a real design change into something that should be purely mechanical. Quadrant names give the same clarity with zero behavioural risk. The new names are `topLeftView` and `topRightView`, `topDisplayLines` and `bottomDisplayLines`, and `{quadrant}{Horizontal|Vertical}ScrollBar` for the bars. The removal comment then needs updating so it names the new fields instead of the old ones.

The danger in a rename like this is swapping two mappings by accident. So I will derive every new name from the switch case that creates or returns the field, not from the old name. I will check each of these against that mapping: the `TopLeft` and `TopRight` branches of the removal switch, `GetViewAt`, the any-view-present property, the two line-set release checks, the wrap-width block, `RefreshTextRange`, and the synchronous `Update()` calls during splitter drags. The order in which the drag handler updates the bars should stay as it is. It goes horizontal top-left, top-right, bottom-left, bottom-right, then the verticals in the same order.

This is not confined to one file. The field declarations live elsewhere in the control and must be renamed in step. So must the range-update path that calls `UpdateRange` on both line sets before looping over `Views`, and the renderer-change path that reassigns `Renderer` on all eight bars. Further files probably reference these fields too, and each needs a search so nothing still compiles against a stale meaning. Since the fields are private, no public surface changes.

Tests should pin behaviour that a mis-mapped rename would break. `GetViewAt` must return the view for each of the four positions. Removing both top views must release only the top line set, and removing both bottom views must release only the bottom one. The horizontal and vertical bars handed out for each position must be distinct instances with the right orientation, and the same instance must come back on a second request. A renderer change must reach all eight bars once they exist.